When a derivatives ("D" or "F") order row is opened from the order book, the order entry form can load with the wrong instrument, apparently one left over from an earlier order, not the row the user picked. Both ways of opening a row into the form have this. The form should always open on the selected row's own instrument so users do not modify or place orders against the wrong contract.

In both the active-row handler and the handler that takes an explicit `row`, the "D"/"F" branch calls `clsMain.gobjFrmMdi.ShowOrderEntry("D", exchangeId, udtOrderSnapshot.instrument, ...)`. Only after that call is `udtOrderSnapshot` refreshed with `GetOrderSnapShot`, and only when `clsVariables.gbRemoteFlag` is false. So when the form opens, the snapshot probably still holds whatever an earlier call left in it, or a default. That explains a form showing an instrument from a previous row. Fetching the snapshot earlier would change what the remote path does and when it happens, so I'd rather not move that call.

Instead I'll read the instrument straight from the grid: `sheet.Cells[sheet.ActiveRowIndex, dbInstrument]` in the first handler and `sheet.Cells[row, dbInstrument]` in the second, so each matches the row it already works with. The segment passed stays "D" for both "D" and "F", and I'll update the comment to say the row's instrument is used. One risk is an empty instrument cell: `Value.ToString()` would throw, so I need to check whether that column can ever be null for these rows. A test should select a "D" or an "F" row right after a different row has been opened and check that the form gets that row's instrument, with the remote flag both on and off.